When a silent PC install throws, InstallSoftpaq hands back null rather than the update it was given. Callers that expect the result on the returned object can then fail on null. The method should always return the update, with the failure recorded as a failed install.

At present the silent PC path in InstallSoftpaq catches any exception and logs it via LogUtil.LogDebugMessage. It then sets diSoftPaq to null and returns that. The doc comment states this as an exception to its contract: Result is always set on the returned object, except that this path returns null. Any caller that reads the Result, or other fields, of whatever comes back will probably dereference null here. Each caller would then need its own null check to tell "threw during install" apart from other results.

I'd rather keep the object and set diSoftPaq.Result to IssueResult.FailInstall. That keeps the return type non-null on every path, and it reuses an existing outcome instead of inventing a new signal. The doc comment has to change too, so it no longer mentions a null return. Callers that check for null are probably harmless, but they still need a look. A test should force an exception on the silent path and assert that the same object comes back with Result equal to FailInstall.